When axes are validated before export, an ID value that is not a number crashes the check instead of being reported. The check also misses two matching axis rows that use the same ID, so a conflicting set of axes passes validation. A non-numeric ID should be marked on the row like the existing "empty" and "over 99" errors. A duplicate ID among matching rows should also be flagged on the ID column, so the user sees which rows conflict. Flagged errors already block the export.

Inside the row validation loop, a row whose status column matches the checked value has its ID column examined. A blank or whitespace-only ID gets one column error. Otherwise the code calls int.Parse on the raw string and flags the row if the result is greater than 99. Text that is not a number makes int.Parse throw, so validation stops with an exception instead of attaching an error. Nothing compares the row's ID with the other rows in axesTable, so two matching axes with the same ID go through.

I'll replace int.Parse with int.TryParse. A failed parse falls into the existing "greater than 99" branch, so it reuses that error message. I'm not adding a separate message for non-numeric input because the user needs the same fix either way. Only when the ID parses and is within that bound do I scan axesTable.Rows for a duplicate. The scan skips the row itself by reference and only looks at rows with the same status value. It uses TryParse on the other rows' IDs too, so a malformed neighbour is skipped instead of throwing. Comparing parsed integers rather than strings means values like "5" and " 5" count as the same ID. If any row matches, the current row gets a new duplicate-ID error. The loop doesn't stop at the first match; setting the same error again is harmless.

Because each row runs the same scan, both rows of a duplicate pair are probably flagged, which is the useful result; I still need to check that every row goes through this validation. The scan is quadratic in the number of axes, which should be fine for a table this size. Tests should cover:
- a non-numeric ID gets the range error without an exception;
- two matching rows with equal IDs both get the duplicate error;
- equal IDs on a non-matching row are ignored;
- a malformed ID on another row doesn't break the check.